The generic dictionary browser grid (the list of dictionaries and the list of their entries) shows raw database column names as headers, such as SymbSlow, KlasyfGus, KodZus, Oper or DataCzas. Users see cryptic identifiers instead of readable Polish labels. The headers should read like the labels in the entry edit window: "Symbol", "Klasyfikacja GUS", "Typ kodu", "Operator", "Data zmiany", and so on. Other columns keep their current headers.

Right now `OknoSlownikow.Siatka` builds a read-only `DataGridView`, binds it through a `BindingSource` to the given table, and lets the grid generate its columns automatically. The header of each generated column is therefore its data property name. The same grid serves both KPSlowniki and KPSlRozne, so one mapping keyed by column name should cover both tables. Setting captions on the `DataTable` would be an alternative, but here the grid receives only a generic source object and a table name. Hooking `ColumnAdded` before assigning `DataSource` catches every auto-generated column whatever the source. I'll keep a static dictionary from property name to Polish label, and leave columns that aren't in it, for example "Nazwa", unchanged.

The `DataPropertyName` can in principle be null, so I fall back to an empty string for the lookup. The sibling grids (places of payment, the KP/LP link table, seniority) get similar treatment in their own code. In the dictionary-window test I'll capture the headers once the list opens. I'll assert that the first five are "Symbol", "Nazwa", "Klasyfikacja GUS", "Klasyfikacja ZUS", "Typ kodu". That checks both the mapping and that an unmapped column stays as it is.